The default labels for the enter and leave buttons, 入場 and 退場, are typed as literal strings in several places. They appear in the settings view model, both when it first starts and when it reloads after navigation or a data restore, and they appear in the recording screen's view model too. The application window title text is also written inline. If anyone changes a default, every copy has to be found and edited, and a missed copy leaves screens showing different defaults. Each default should be defined once and shared, so the screens always agree, and the visible behaviour should not change.

In this view model, `ButtonNameEnter` and `ButtonNameLeave` get their values in three places. The constructor sets 入場 and 退場 so that the Required validation passes and the save command is enabled before navigation runs. The navigation handler reads `CommonSetting.FindValue` and falls back to the same two strings when a key is missing. The restore completion path does the same lookup with the same fallback. Another view model repeats this pattern in its navigation handler and in its property initialisation, and its comment says outright that the fallback is the same default set at startup. That promise holds only as long as someone keeps the literals in step by hand, which is the fragile part.

I want one shared place for these strings and will put them in a view-level constants class, `ViewConstants`, as `DEFAULT_BUTTON_NAME_ENTER` and `DEFAULT_BUTTON_NAME_LEAVE`. The window title prefix goes there too, as `WINDOW_TITLE`, since it is the same kind of hard-coded display text. I considered writing a shared helper that does the "FindValue or default" read. It would also fold together the repeated lookup, but it is a larger change, and one of the view models uses `ReactiveProperty` while another uses `ReactivePropertySlim`. Replacing the values alone keeps the edit mechanical, with no change to behaviour. Assigning the constant still happens in the constructor, so the validation behaviour on startup stays the same.

Because the constants hold exactly the strings they replace, the behaviour should be identical. I still need to check that the constants class is reachable from the `TouchRecorder.ViewModels` namespace. In the main window view model, the title expression now names `FileVersionInfo` directly, so that file needs `System.Diagnostics` in its usings or it will not compile. A test should check that a missing setting key gives 入場 and 退場 both on navigation and after a restore, and that the window title still begins with the same text followed by " ver." and a three-part version.